Three problems on the manifest screen need fixing. When a barcode scanner in keyboard mode sends keys while the previous read is still being handled, characters can be dropped or the read can fail outright. After the user leaves the screen and comes back to it, keyboard scans are no longer picked up. And once the delete button on a row has been tapped, cancelling the confirmation leaves that button dead, so the label cannot be deleted without reopening the screen. Scanning should keep working reliably, and a cancelled delete should be retryable.

The keyboard scanner path has two sides. OnKeyDown runs on the UI thread, appends each non-null character to _scannerKeyBuffer and refreshes _lastScannerKeyEvent. BarcodeScannerKeyboardThread polls in the background. When the last key is more than a second old and the buffer holds something, it enumerates the buffer into a StringBuilder, hands the barcode on, and only then nulls the timestamp and replaces the buffer. Neither side synchronises with the other.

That gap causes the scanning bug. A key that arrives while the thread is enumerating changes the list under the foreach, which can throw. A key that arrives after enumeration but before the reset is wiped out when the buffer is replaced, so the start of the next barcode is lost. Because the reset comes after BarcodeScanComplete, any key typed during that processing is discarded. I want one lock object shared by both sides. The thread takes the current list and swaps in a fresh one while holding the lock, and nulls the timestamp in the same step. Then it builds the string from the list it took, which nobody else touches. OnKeyDown appends and stamps the time under the same lock. I am not locking around the barcode handling itself, because that would block the UI thread's key handling for as long as processing takes. The swap keeps the critical section tiny. The initial check of the timestamp and Count stays outside the lock. A key that slips in between the check and the swap just ends up in the swapped list, which is harmless.

The second problem comes from the lifecycle. OnStop sets _killScannerKeyboardThread, and the loop exits at its next poll. The only place that clears the flag and starts the thread is the startup path in OnCreateActivity, so after the activity is stopped and restarted, nothing reads the scanner any more. I will keep a reference to the thread when it is started. In OnRestart I clear the flag and start a new thread only if there is none or it is no longer alive. The alive check matters. If the user returns within the roughly 500 ms before the old loop notices the flag, clearing the flag lets that same thread carry on, and starting a second one would make two pollers race over the buffer. The OnStop comment needs updating to name OnRestart as well.

The third problem is in OnClick. A view that is not clickable is ignored so that a double tap cannot edit or delete twice, and the comment says it is not made clickable again. Presumably something earlier in the handler clears Clickable. For delete, that means cancelling the confirmation leaves the button permanently inert. Once DeleteConfirmation has put up its dialog, the dialog itself blocks a second tap, so making the delete button clickable again straight after is enough. The edit path keeps its one-shot behaviour. I will change the comment to match.

Edge cases: a scan spanning the swap moment should produce two clean barcodes, not a merged or truncated one. Keys that map to '\0' still refresh the timestamp without being buffered, and that should stay so. Whether DeleteConfirmation shows its dialog synchronously is worth a check, since re-enabling assumes the dialog is already up.

Tests should pin down the following. Characters sent while a barcode is being completed appear in the next barcode. A stop followed by a restart leaves exactly one scanner loop running and scans still arrive. Cancelling a delete confirmation and tapping delete again shows the dialog again. A rapid double tap on edit still acts once.